The comment above the pinch-balloon check in Tank.UpdateStatus says the balloon moves from HIDE to STANDBY. Elsewhere this state is talked about as "not using". The comment should use that wording and also name the actual enum value, eBalloonFlag.HIDE, so readers can match the two.

UpdateStatus, for the player tank, compares _HP.GetRate() against GameManager.BORDER_PLAYER_PINCH_RATE. When the rate is at or below that border and the PLAYER_PINCH balloon flag is eBalloonFlag.HIDE, it switches the flag to STANDBY. The comment explains that this HIDE-only guard is what stops the balloon from being queued again every frame while HP stays low. The problem is only terminology. The project probably calls this state "not using" elsewhere, so a comment that says HIDE reads like a different state.

I'm changing only the comment. I'll reword the transition to NOT_USING → STANDBY and add a note that NOT_USING is eBalloonFlag.HIDE. I'm not renaming the enum member, because Battle_GetBalloonFlag and Battle_ChangeBalloonFlag, and probably other callers, depend on it. The condition and the call stay exactly as they are, so there is no behaviour to test. Any other comments that use the old HIDE wording still need a look so the terminology stays consistent.